The runtime service code refers to the shared progress type through an opaque alias, P1, instead of its real name. Anyone reading method signatures such as the compact-profile migration or activation move cannot tell what progress type they report without chasing the alias. The signatures should name the progress type plainly so the code is readable, with no change in behaviour.

This part of RuntimeService declares an alias, P1, for Telsatec.RimWorld.Shared.OperationProgress. MoveFirstForActivationAsync and the public MigrateCompactProfilesAsync take IProgress<P1>. The alias adds nothing, because the file already imports Telsatec.RimWorld.Shared, so OperationProgress resolves directly. The name P1 is unclear and hides the type in a public signature. I'll drop the alias and write IProgress<OperationProgress> in both places. The compiled type is identical, so callers passing IProgress<OperationProgress> keep working and nothing else needs to change.

The one risk is a naming clash. If another imported namespace also defines OperationProgress, removing the alias would make the name ambiguous, and that is probably why the alias was added. The build will show this at once. I also still need to check whether other files in this partial class use P1. A using alias applies only to the file that declares it, so those files would be unaffected, but consistency matters. No new test is needed beyond the existing build and migration tests still passing.